When a medium is saved in the editor, the rest of the program is not told about it, so the library tiles and other listeners can stay stale until reload. The temporary bitmap path for images is also assembled by hand, which is fragile.

Saving currently clears bMedijIzmenjen and calls SacuvajMedij, and nothing else happens. Whoever opened the editor, probably the main form's file list, has no signal that the file on disk changed. I want a saved notification, emitSaved, raised right after SacuvajMedij returns. Placing it there means it only fires once the save has actually completed, not when the save throws. I still need to check how the opener subscribes and that it refreshes the right tile.

In the two replace paths, the bmp location is built by joining Utils.DATA_FOLDER, a literal backslash and fileToReplace.FileName plus ".bmp". I switch to Path.Combine so separators are handled for me rather than by hand. Since getFiles now hands out FileName without its extension, the resulting name probably changes as well, so any code that looks for that bmp needs a look. A test should save from the editor and assert the library reflects the saved file.